When a book opened with XlsxCreator is closed with an HTML file requested, the HTML only contains what was in the file on disk when the book was opened. Any cell written after opening is missing, even though the saved workbook has it. Callers expect the HTML to match the book they just edited, so the HTML output should include every edit made before the close.

The PDF and HTML tests should also follow the real flow the report models use: fill the shipped template through ExcelCreate, then produce the output. Today they build a bare workbook by hand instead.

The HTML path through XlsxCreator.CloseBook(bool, pdfFile, htmlFile, bool) reaches HtmlCreator, which fills its view data through SetViewData(XlsxCore, bool, int, string[]). Right now that overload calls SetViewData(xlsxCore.OpenFileName). It parses the workbook file as it was when it was opened. The HTML is built before the close saves the book, so every cell changed in memory since opening is dropped. The summary on SetViewData(XlsxCore) even says it reads "the file", and that is exactly the problem.

One fix would be to change the order inside CloseBook so the book is saved first and the HTML is read from the saved file. I don't want that. It changes how closing works, and a caller can close without saving and still ask for HTML, so the HTML would still need the in-memory state. Another option is to build the view data straight from the in-memory sheet model. That means writing a second reader next to the file parser that SetViewData(string) already has. The cheapest honest route is to write the current in-memory book to a temporary file and feed that file to the existing parser.

So XlsxCore gets an internal method that does what a save does: xlsxBookData.SetElementData() followed by xlsxZip.SaveXmlx(fileName). It writes to a path I choose and leaves the book open. SaveBook takes the mutex around the real file. The copy goes to a fresh name under the temp folder that nothing else shares, so it probably doesn't need that lock. I still need to check that SetElementData can run twice, once for the copy and again for the real save, without side effects.

In SetViewData I clear viewData first, so a failed copy leaves an empty view instead of stale data. I only parse the copy if the write succeeded, and I delete the temp file in a finally block. File.Delete does nothing when the file doesn't exist, so a failed write is fine there. The refSheets handling after this stays as it is. I'll also update the summary on SetViewData(XlsxCore) to say it includes edits not yet saved.

The tests change together with this. The PDF test stops hand-zipping a workbook and calling PdfCreator directly. Instead it runs the real report flow: ExcelCreate.Initialize with the "事務受託様式一式" template, a transaction that writes "現場A" and "山田太郎", the number 1234, and "次のページ" far down at row 80, then CreatePdfFromExcelFile. It checks with pdftotext that page one has the first three values and not "次のページ", and that page two has it. That pins the page break as well as the text.

The new HTML test fills the same template and lets ExcelCreate go. It then opens the book with XlsxCreator, writes "追記" into B5 without saving, and closes with CloseBook(true, "", html, false). It asserts ErrorNo is NoError and that the file contains "<table". It also checks that every value is there, including "追記". That last check is the one that fails today and is the point of the change.